The tab bar in the upgrades panel does nothing. Clicking a tab does not switch which shop page is visible, and no tab starts out selected when the panel opens. Clicking a tab should show its page, hide the others and update the button visuals.

Right now TabsController has empty OnEnable, OnDisable, TabActivateRequested and SetTabActive. It holds a _tabs array and a _currentTabIndex, but nothing ever listens to the tabs. Tab.OnClicked now raises ActivationRequest, and SetActive and SetInactive toggle the tab's own GameObject and its TabButton sprite. So the controller just has to subscribe to each tab's request in OnEnable and unsubscribe in OnDisable, which keeps a disabled panel from reacting. On enable it re-applies _currentTabIndex, so reopening the panel shows the last tab the user chose. I find the index with Array.IndexOf rather than passing indices into the tabs, which keeps Tab ignorant of its position. SetTabActive loops over every tab and activates only the matching index. Every other tab gets SetInactive.

Edge case: if a tab that is not in the array raised a request, IndexOf would return -1 and every tab would be deactivated. That is probably acceptable, since only registered tabs are subscribed. A test should pin down that enabling shows exactly the current tab. It should also check that clicking a tab makes it the only active one, and that no events fire after disable.